Some RectTransform parameter handling misbehaves. The drag "sensitivity" value is parsed with the system's current culture, so decimal values can fail or come out wrong on some locales. Two offset setters still report success when the value is not numeric or the target offset is unknown. A get request for "position" also catches indexed variants it should not. Parsing should be consistent across the project, and bad input should be reported as a failure.

Right now the delta-drag path reads "sensitivity" with float.Parse. That uses the current culture, so a value like "0.5" can throw or give a wrong result on some machines. The rest of the project is moving to DataUtilities.ToSingle for this kind of parsing, so I will use that here too. Two of the offset setters catch a parse exception, log "Parameters should be numeric", and then carry on to apply x and y anyway. The same happens when neither the numeric path nor the known-offset branch matches: they fall through and still act. In both cases the method reports success when nothing meaningful happened, so each one should return false instead.

In the getter, CheckParameter("position") with no index type probably also matches indexed forms. I will restrict it to IndexType.noindex, so only a bare "position" returns the "x;y" anchored position. That matches how "alpha" is now separated from its indexed variant elsewhere.

Tests should cover these cases:
- A sensitivity of "0.5" parses the same way under a comma-decimal culture.
- A non-numeric offset value makes the setter return false and leaves the rect unchanged.
- An unmatched offset keyword returns false.
- An indexed "position" query no longer hits the plain position branch.